The attribute accessors for the signal output trigger (Direction, Level, Type, Pulse and the pulse length) pass bare numeric IDs like 1151336L straight to Core.GetAttribute and Core.SetAttribute. Nobody reading the class can tell which instrument attribute is meant without looking up the number, and a typo in one of these numbers would pass silently. The same pattern runs through the other wrapper classes. I want every accessor to refer to its attribute by a readable name, so the code documents itself and stays in step with the driver's attribute list. Behaviour must not change.

Each property in this class reads a value through Core.GetAttribute into a local, casts it to the property type, and writes through Core.SetAttribute. Pulse is an action that sets a null string. Every call passes a raw long literal: 1151336 through 1151340, one per property in order. The casts to the OutputTriggerDirection, OutputTriggerLevel and OutputTriggerType enums, and back to Int32, are reasonable. The weak point is the bare IDs. They say nothing about what they address, and nothing stops someone from pasting the wrong one into a getter or setter.

I plan to refer to named constants on InstrAttributes instead, for example PELTEREN_ATTR_SIGNAL_OUTPUT_TRIGGER_DIRECTION, _LEVEL, _TYPE, _PULSE and _PULSE_LENGTH. I'll follow the same naming the baseband, tracking and marker wrappers are moving to. I could have added a private constant block inside each class instead. That would scatter definitions across many files, and it would not give one place to check IDs against the driver's headers. So the central class is the better fit. I am not changing the enum casts, the null-string trick for Pulse, or the property shapes. This is meant to be a pure naming change.

The risk is a constant that does not hold the exact literal it replaces. Getter and setter must still use the same value, and the pulse length must stay a double attribute while Direction, Level and Type stay Int32. I'll check that InstrAttributes defines each name as a long with the old value, and that the constant types still bind to the same Core overloads. I also still need to look at whether any other class reuses these IDs under a different meaning, and sweep the remaining wrapper classes for leftover literals.

A test should pin each InstrAttributes constant used here to its old number, 1151336 to 1151340. Ideally it would also use a fake Core that records the attribute ID each property and Pulse pass, and assert that get and set on the same property send the same ID.